The view-model layout code calls workbook helpers with opaque names such as `bh(0)` and `ag(color)`. Anyone reading it has to guess that one returns the default style and the other resolves a color. These calls should read clearly so the rendering code can be understood and maintained.

In `OnUpdateLayout`, a missing cell format falls back to `Workbook.Book.bh(0)`. The text foreground comes from `Workbook.Book.ag(format.Font.Color)` passed through `ApplyBlackAndWhite`. Other view-model classes use the same two helpers, and `af` as well, for style fallback, fill colors, gradient stops and digit-width measurement. The names say nothing, so the intent is hard to follow. I plan to rename the members on the book type to descriptive names: `GetDefinedStyle`, `GetFontInfo` and `MeasureValue`. Wrapping them in local helpers would leave the cryptic names in place everywhere else, so renaming is the better fix.

This is a pure rename and behavior should stay the same. The index 0 fallback and the black-and-white mapping stay as they are. Every call site has to be updated, including the rendering classes that build fills and patterns, and probably other files as well. A compile plus the existing rendering or layout tests should confirm that output stays identical.